The Windows service class keeps a boolean named `_status` to remember whether `ServiceManager.StartService` succeeded. That name doesn't say what it tracks. Anyone reading the start path or the timer retry logic has to guess its meaning. Rename it so the intent is obvious, with no change in behaviour.

Right now `WinService` stores the result of `GarsaTia.ServiceManager.Instance.StartService(cts.Token)` in `_status`. This happens once in the start method and again in the timer tick whenever the flag is false. The tick then checks the same flag before calling `IsAlive()`. A comment explains that a failed start is left for the timer to retry every thirty seconds. The flag really means "the underlying service has started", but `_status` could mean anything: running, healthy, or an error state. That makes the retry logic harder to follow than it should be.

I'll rename the field to `_started` and update the write in the start method, plus the check, the reassignment and the second check in the tick. It's a private field, so no other file should be affected, though a quick search for `_status` is worth it. I'm choosing a rename over a nullable or enum state because the logic itself is fine. No behaviour changes, so an existing start-and-retry test should still pass unchanged.